The WMI wrapper for Win32_PerfRawData_VMware_VMware does not bind correctly. Both the Scope/path constructor and the lazy default instance turn an object path into "SELECT * FROM ... WHERE ..." text and hand it to ManagementObject/ManagementPath, which expect an object path rather than a query. A path with no '.' after "CIMV2:" also throws. The class should bind through a proper object path.

Today, when the incoming string contains "CIMV2:", the constructor keeps the text after that prefix. It then rewrites "Class.Key=Value" into "SELECT * FROM Class WHERE Key=Value" and passes the result to new ManagementPath(Query). ManagementPath parses object paths, not WQL, so this text is not a valid path. And if there is no '.' after the prefix, IndexOf returns -1 and Substring throws ArgumentOutOfRangeException before anything is bound. The lazy classInstance getter has the same mismatch with "SELECT * FROM Win32_PerfRawData_VMware_VMware WHERE ()", which is neither a valid path nor sensible WQL.

The fix is to keep the stripped "Class.Key=Value" text as the path and drop the rewrite. For the default instance I use the singleton path "Win32_PerfRawData_VMware_VMware=@". I could switch to a ManagementObjectSearcher and keep the SELECT text, but the code is built around ManagementObject with a ManagementPath, so a path is the natural form. The same fix goes into the sibling perf-counter wrappers, including TCPv4, the W3SVC web service, the search gatherer, the IKE/AuthIP class and the PerfOS cache. The W3SVC getter should build "Class.Name=\"...\"" from the escaped name.

A test should pin two things: a "root\cimv2:Class.Name=\"x\"" string reaches ManagementPath as "Class.Name=\"x\"", and a string with no '.' no longer throws in the constructor.